The driver's licence detail page opens but shows nothing: its layout is never loaded and its bindings have no data source. It should display its XAML content with the licence details from its own view model, as the vehicle licence detail page already does.

The page class is an empty partial class. Its only constructor is the compiler's default one, which does nothing. So InitializeComponent is never called, the compiled XAML is never applied, and no BindingContext is ever set. I will add an explicit constructor that calls InitializeComponent and then assigns a new DriversLicenseDetailPageViewModel. This follows the vehicle licence page. I am giving each instance its own view model rather than sharing one or relying on the caller. A shared instance would carry state from one visit to the next, and leaving the assignment to callers is how it could be forgotten.

I also want to drop the SkiaSharp, SkiaSharp.Views.Forms, DorvoRix.Services.DTOs and DorvoRix.ViewModels.DTOs usings. They look unused, and fewer stale namespace references helps the build. I still need to confirm that DriversLicenseDetailPageViewModel has a parameterless constructor. I also need to check whether any caller sets BindingContext after creating the page, because that would quietly replace this one. A test should build two pages and check that each has a BindingContext of that view-model type, and that the two are different objects.